When a blackjack hand (and a baccarat round) settles and the stake pushes the player over a level threshold, the level-up is not handled with the result. The player should get that level's chip reward and see the level-up popup showing the new level, right after the payout.

After the stand, the blackjack stand test currently checks only that a 1K win pays the account and the client 1000, and that the dealer ends on 17. Nothing covers the case where the same hand carries the player to the next level. I set LevelPoints to 90 on the server account before standing; the comment says that is 1K short of level 2. The settlement should then add level 2's chips on top of the win, 2000 in total judging by the expected totals, and the client should show GameLevelUp with the LevelUp2 clone's level label reading "2". The baccarat settlement test gets the same setup, so both games get the same treatment.

The level-up and its reward probably need to travel in the round's result, not come as a separate later update. Otherwise the money check would briefly see 1000 and then 3000. I keep the money assertion as a single Run condition on the combined amount, with server and client agreeing. I check the popup in its own Run after the dealer's codes, with a shorter timeout, because the popup may appear a little after the money updates. The server-side level handling is not part of this test, and I still need to look at how it does it.